This file no longer compiles against the current SelectBusiness types. The condensing-unit branch refers to a ProductClass member that no longer goes by that name. The maximum-speed lookup's result cannot be assigned straight to MaxSpeedHz. A using directive is left over. The code should build again and behave as before: condensing-unit projects still calculate as condensing units, and MaxSpeedHz still shows the drive's maximum speed.

When project.IsCondensingUnitView is true, the view-model builder calls baseModel.calculate with ProductClass.Condensing. Otherwise it uses ProductClass.Compressor. The enum member for condensing units is now CondUnit, so I switch to that name. The meaning stays the same: later getValue reads in OpCondsInAsercomEnvelope still depend on calculate having run in condensing-unit mode. MaxSpeedHz is assigned from _selectData.MaxSpeedHzForCompressorIndex. That method probably returns a numeric type with no implicit conversion to double, such as decimal, so I add an explicit (double) cast rather than change the data layer's signature, which other callers may rely on. If it returns a nullable, the cast would throw on null, so I still need to check the exact return type. The SelectBusiness.ExtensionMethods using looks unneeded here, since GetValueOrDefault is the Nullable method. I remove it and check that nothing else in the file needs it.

Related files are also being updated to current names, such as ErrorCode.LowSuperheatRiskZone for status checks and ErrorCode.NoError for envelope checks, so I build the whole solution. A test should check that a condensing-unit view calculates with ProductClass.CondUnit. It should also check that MaxSpeedHz matches the lookup's value for a known CompressorIndex and percentLoaded, including CompressorIndex 0 when there is no model.